BoostDialogUI works, but parts of it are hard to read. Costs are computed with redundant casts, the boost-item loop copies the field into a throwaway local, and calls are fully qualified as UnityEngine.Object.Instantiate and Destroy when the inherited forms would do. Some local names are vague or misleading: one local called gameObject hides the component's own gameObject property, and another is just called temp. I want this code tidied so it reads like ordinary component code. Pricing, boost spawning, the flying-icon animation and the unpause timing must behave exactly as they do now.

Several spots in BoostDialogUI add noise without changing behaviour. GetCost casts the result of BoostManager.Instance.GetOrigCost to float before multiplying by configAdjustFactor, then truncates to int. Show copies buyBoostItems into a local array just to loop over it. SpawnPreLevelBoost and SpawnMoveToBubble call UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy in full, and SpawnMoveToBubble uses base.transform. The LeanTween completion handler is wrapped in an explicit (Action) cast. The local names make things worse. In SpawnPreLevelBoost the local is called gameObject, which shadows the inherited Component.gameObject. A reader can easily think the dialog's own object is being destroyed after one second, when it is really the spawned boost-power instance.

This is a readability change, so the main rule is to keep behaviour identical. In GetCost, GetOrigCost probably returns an int and configAdjustFactor is probably a float. If so, the multiplication already promotes to float, and dropping the explicit cast gives the same value. The (int) truncation stays, so the comment's example still holds: base 35 with factor 1.5 gives 52, not 53. I'll check the real types of both before removing the cast. Iterating buyBoostItems directly is equivalent to iterating a copied reference to the same array.

Using the unqualified Instantiate and Destroy, and transform instead of base.transform, depends on WelrinorSingletonSafe<BoostDialogUI> ultimately deriving from MonoBehaviour. That is probably the case, since the class already uses transform-based UI, but I'll confirm it. I'll also make sure no member named Instantiate or Destroy in the hierarchy would capture these calls. I'm renaming the locals to spawned and flyingIcon rather than keeping gameObject and temp. That removes the shadowing and says what each object is. The lambda in SpawnMoveToBubble captures flyingIcon exactly as it captured temp, so the icon destroyed on completion is still the one that was animated.

Removing the (Action) cast is the one edit that can break the build. A parameterless anonymous method converts to any delegate type with no out parameters. If LeanTween's setOnComplete has overloads for both Action and a one-argument delegate, the call could become ambiguous. I need to confirm it still resolves to the Action overload. If it doesn't, I'll keep the cast or switch to a lambda with an empty parameter list. The order inside the handler stays the same: onComplete runs first, then GameplayController.Instance.gamePaused is set to false, then the icon is destroyed. The target is still controller.GetLoadedBubblePos(), read once when the tween starts, with the same 0.5 second duration and easeInOutExpo ease.

No other code should need to change, because everything I'm touching is private or local and SpawnPreLevelBoost keeps its public signature. A test should pin down that GetCost still truncates, for example 35 with factor 1.5 gives 52. It should check that each known BoostType in SpawnPreLevelBoost instantiates the matching prefab and schedules that instance, not the dialog, for destruction after one second. An unknown boost should still only log an error. For SpawnMoveToBubble, the test should check that the callback fires before the game is unpaused and that the flying icon is gone afterwards.